When I select an existing source's name in the source dialog and type a new lower-case name, the typed letters are added to the end of the old name instead of replacing the selection. The same happens in the macro and zone description boxes. Typed letters should be upper-cased and land at the caret, replacing any selection, as normal typing does.

The KeyPress handlers in fclsSourceSelect, fclsMacrosEdit and fclsZoneEdit mark the key handled and insert the upper-cased character themselves, so that the box does not beep and does not grow past its limit. They insert it with AppendText, which always writes at the end of the text. If the user has selected the old name, or has moved the caret into the middle, the letter still goes to the end and the selected text stays. Typing "main cd" over "CD" therefore yields something like "CDMAIN CD", not "MAIN CD". Setting SelectedText instead puts the character at the caret and replaces the selection, which is what the box itself would do. I keep the handled flag and the existing length checks, and only change where the text is inserted.

The tests have the same flaw. The zone test types each key and, when the handler leaves it, calls AppendText. It should also set SelectedText, and I will move that loop into a shared TypeKeys helper in TestHelpers. In the source test, I select the existing source, leave its name selected, type "main cd" through txtName_KeyPress, and assert that strName becomes "MAIN CD". The macro name "PLAY" must stay as it is.